The server-side validation mode, which logs in, fetches stored jumps for a track, re-simulates each one and reports a verdict, cannot practically be maintained. Its state class, its step enum, its public fields and its accessor all have meaningless one- or two-letter names. It also calls into the command dialog, the user config, the account state and the debug log through equally opaque members. Please give all of these descriptive names that say what each holds or does, without changing behaviour. The validation flow should then read clearly, and anyone configuring or extending it can tell which field is which.

Today the mode class cQ holds its login credentials in Mt and MT, the track name in Mu, the tournament id in MU, the weather in MV, a show-jumper flag in Mv, a flag in MW, and the paging index in MY. It keeps the fetched list of stored jumps in MX, of type CP, the position within that list in Mw, and the current step in MZ, of enum cq with values mB, mb and mC. Update advances through those steps. In mb it runs UpdateSimulation. In mC it calls ValidateJump, drops the list if MW is set, and returns to mB. In mB it either starts validating the next stored jump or queues a new CP request. Nothing in these names tells a reader any of this. Even the class comment has to explain the fields by their letters.

The fix is a rename with no change in behaviour. The class becomes ValidationModeState and the enum becomes ValidationStep, with IDLE, SIMULATING and FINISHED. The fields become Nickname, Password, TrackName, TournamentId, Weather, ShowJumper, DryRun, NextIndex, UncheckedGames, CurrentIndex and Step, and e() becomes GetTrackId(). I name MW DryRun because its only visible effect is to discard UncheckedGames after each validated jump. It is worth confirming against ValidateJump that it also suppresses reporting. The stored-jump type CP becomes UncheckedGamesCommand, with its nested Cp as UncheckedGame, because that is what the command returns. Its kN list member I leave alone for now, since I don't have a confident meaning for it. I also rewrite the summary comment so it refers to the new names.

I could instead add comments beside each cryptic field and leave the names as they are. However, the fields are public and read by other code, so comments here would not help at the call sites. The related renames of shared members have to be consistent across the project anyway. These are UserConfigState.B() to GetConfig(), AccountState.Kf to Edition, AccountState.B(string) to GetTrackIndex, CommandDialog.e() to HasFailed(), CommandDialog.h() to IsVisible(), CommandDialog.A to AddCommand, and DebugLog.a to Log. Renaming them everywhere is the only way the result compiles and stays readable.

So the rest of the project needs a sweep. Every GetState<cQ>() and every reference to cq, CP, CP.Cp and the old field names must be updated. That probably includes subclasses that override StartValidation, UpdateSimulation and ValidateJump, and any code that reads e() for the track id. The shared member renames have to land everywhere they are used, such as the track select menu and the race-start state. The CP constructor arguments keep their order: the owner, the track id, the weather as an int, the tournament id and the next index.

A few details need care. The field Weather shares its name with the enum type Weather. The cast (Weather)config.Weather inside the class should still bind to the type, but I want the compiler to confirm that. TournamentId keeps its default of -1, and ShowJumper keeps its default of true. TournamentId is still set from config only for TOURNAMENT and PRIVATETOURNAMENT race types. The log texts "validation stopped, server request failed" and "validation finished" stay word for word, in case anything watches for them. Step still resets to IDLE in OnEnable2, with UncheckedGames set to null, CurrentIndex to 0 and running to false.

Testing should pin down that behaviour is identical. The project must build, and the step sequence must be unchanged. That sequence is idle, then start validation, then simulating, then finished, then idle again. When the list is exhausted, a new request must be queued with the same track, weather, tournament and index values. With DryRun set, the list must be discarded after each validated jump. An empty response or a failed dialog must still stop the run.